Callers that hold an access item collection or an access group collection only through its interface cannot get an element by position. They have to cast to the concrete class first. Both interfaces should expose read-only positional access so that callers can stay decoupled from the concrete types.

Today IAccessItemCollection offers Load, GetallAccessItems and GetAccessItemsByParentKey. The access group interface offers Load overloads, GetallAccessGroups and GetProvider. Neither lets a caller fetch the element at a given index. Any code that walks a loaded collection by position therefore has to know the concrete class. I plan to add a get-only integer indexer returning object to both interfaces. I am choosing object over a typed element because the existing methods already hand back untyped ArrayList and Hashtable contents, so this matches the style. It is get-only because nothing here suggests callers should replace elements.

Every class that implements either interface now has to provide the indexer. I still need to check whether they already have a public one with a compatible signature or need a new one. Out-of-range indexes should probably throw the same exception the backing list throws, not return null. A test should load a collection, read entries through the interface by index, compare them with what the concrete class holds, and confirm that an out-of-range index throws.